The Adaptive RSI indicator has no constructor. As a result it carries no name, short name or description, no indicator type, and no parameter definitions or defaults for its minimum and maximum periods. It also has no display label. Its reference-level scale is drawn with a palette that differs from the one the other oscillators use. The indicator should describe itself and its two period parameters like its siblings, and its scale should be drawn consistently with theirs.

Right now `CAdaptRelStrengthIndex` only overrides `Plot`. Plot draws nothing when either period parameter falls outside 1..NumRec. When the levels are drawn, it passes a count of 3 to `PlotFullScaleCustom` along with `afPlotLevels`, `asLabels`, a zero array for both range arrays, and `oPlot.Palette(enuPCDPalette.pcdDefault)`. Nothing sets up the indicator's metadata, so the host probably has no parameter names or default values to show or validate. I'm adding a `Sub New` that calls the base initializers in the same order the sibling classes use: `InitializeDescription`, then `InitializeIndicator` with the oscillator type, then `InitializeParameters` with "Min Periods" and "Max Periods" as period-type parameters defaulting to 10 and 30, then `InitializeDisplaySettings` with one line, "Adaptive RSI". Those defaults match the adaptive RSI and CCI systems, so the indicator and the system that uses it start out agreeing.

For the scale, I'm switching to `enuPalScale`, the palette the double stochastic and the adaptive systems are moving to, rather than keeping `pcdDefault`. The scale count of 3 and the zero arrays stay as they are. A test should construct the indicator and check that the parameter count is 2 with defaults of 10 and 30, and that the type is oscillator. It should also confirm that Plot still draws nothing when the periods are out of range.